The scheduler designer test leaves its task service controller running after the module is disposed. That controller keeps polling the service and later tries to leave the service's events from its finalizer through a remote call, but the in-process service is already gone by then. This can cause errors or noise late in the test run. The test should shut the controller down cleanly while the service can still answer.

After checking that the task ident is "RefreshOrders", the test calls DisposingInstance on the agenda module and stops there. The TaskServiceController is held for the whole session in a static Controller field on the InstanceInfo type, so it outlives the test. Its serviceTimer keeps polling, and its finalizer leaves the service's events with a remote call. In production the service lives in another process and is still there at that point. In this test the service lives in the same process and is probably torn down before the finalizer runs, so the late call has nothing to reach.

I don't want to change the controller's session lifetime only for this test, so I'll tidy up inside the test. Right after DisposingInstance, while the service still answers, I'll get the controller through reflection, since InstanceInfo, serviceTimer and detachServiceEvents are not public. I'll disable the timer so no poll runs against a dead service. Then I'll call detachServiceEvents directly, and call GC.SuppressFinalize so the finalizer doesn't try the detach a second time. A comment will explain why the test does this. What this should pin down is that the test finishes with no later timer ticks and no finalizer call reaching a service that no longer exists.